The user-enrollment lookups still resolve enrollments through the old `BIDB` namespace. Moving `QueryUserEnrollment` under the `SyroFen` namespace means these calls no longer point at the right place. Enrollment lookups by SID, by domain and username, and by UPN should all go through the `SyroFen` location, with unchanged behaviour.

The enrollment resolver has three branches. If `enrollment.SID` is non-empty it looks up by SID. Otherwise, if `Domain` is non-empty, it looks up by username and domain, passing an empty string when `Username` is null. Failing both, it looks up by `Upn`. Every branch calls `BIDB.QueryUserEnrollment`. The `QueryUserEnrollment` class is being moved under the `SyroFen` namespace, so these fully qualified references have to change, or the file will stop compiling once the class is gone from `BIDB`.

The fix only repoints the three calls to `SyroFen.QueryUserEnrollment`. The branch order and arguments stay the same. I'm not touching `GetLegacyEnrollmentInfo`, which still returns `BIDB.SIDEntry`, because that type is staying where it is for now. Other callers of `BIDB.QueryUserEnrollment` probably exist elsewhere and need the same update. A test should check that SID takes priority over domain, that domain takes priority over UPN, and that a null username is still passed as an empty string.